The wind-blast revive code in GameManager has two badly named locals: a snake_case `damage_factor` and a misspelled `enegyFactor`. They clash with the camelCase used elsewhere and make the code harder to search and read. Rename them to consistent, correctly spelled names without changing how the skill behaves.

In the wind-blast section of GameManager, `myDps` comes from `playerShip.Damage`, `mainData.cannonCount` and `sheet.fireCoolTime`. It is multiplied by a factor of 6 to set `windBlast.damage`. A second factor of 0.1f scales `HP_MAX` for the shield energy passed to `AddShieldEnergy`. The values and formulas are fine. The problem is only the names: `damage_factor` uses snake_case next to camelCase locals like `myDps`, and `enegyFactor` is a typo for "energy". I'll rename them to `damageFactor` and `energyFactor`.

Both are method-local, so renaming them cannot affect anything outside this method. I just need to update every use inside it. I'll keep them as locals rather than promoting them to serialized fields or constants, since that would be a design change beyond a naming fix. A test, if any, should pin down the results, not the names: blast damage equals (int)(myDps * 6), and shield energy equals (int)(HP_MAX * 0.1f), exactly as before.